There is no way for a user to pick cells from a selector workbook in Excel and feed those picks back into Lannoza. The program should open that workbook in a visible Excel, creating the file if it is missing. It should hand over each cell the user selects, and wait until the user closes the workbook. That makes picking values interactive instead of requiring manual entry.

The ExcelOperations helpers already drive Excel through interop and release objects with COMObjectCleanup, but everything runs hidden, and nothing reports back what the user picks. I want a static method that takes a file location and an Action<Excel.Range> callback. If the file exists, it opens it with Workbooks.Open. If not, it adds a workbook with one sheet and calls SaveAs at that location, so the file exists from then on. I hook SheetSelectionChange and forward Target to the callback. I hook BeforeClose to set a ManualResetEvent, make the app visible, and block on WaitOne. Then I clean up the workbook and the application.

Blocking is deliberate, because the caller should resume only after the user is done. The events probably arrive on COM threads, so the callback must not assume it runs on the UI thread. BeforeClose fires even if a close is later cancelled, and that case still needs a look. A test should check that a missing file gets created, that a selection reaches the callback, and that closing the workbook makes the method return.